The map editing tool's double-click handler, which opens the properties dialog for a geofence, should follow the shape states the shapes now use: it should act on any shape that is not inactive. Confirming the dialog on an untouched geofence should mark it modified, so it gets saved.

Right now DoubleClick walks the enabled layers and takes every shape whose VisualState is not ShapeVisualStates.Normal. When the dialog is confirmed, it sets DataState to Modified only if the DataState equals ShapeDataStates.Normal. The shapes have moved to a different vocabulary. The circle and polygon code test Unchanged and set Modified, and the state enums use Inactive, Selected, Move and similar names. As far as I can tell, no Normal member remains, so this tool probably no longer builds. I map the resting visual state to Inactive and the untouched data state to Unchanged. The enums also carry aliases such as None, Common and Clean, but I use the canonical names so this tool reads like the shapes.

The existing rule stays as it is: only an Unchanged shape becomes Modified, so Added and Deleted shapes keep their state. The cancel branch still restores the saved colour. Shapes still in a creation state are not Inactive either, so they also pass the filter. That is worth a look. A test should check three things: a double-click on a non-inactive Unchanged shape ends as Modified after OK, an Added shape stays Added, and Inactive shapes are skipped.